The checkbox layout code in the device configuration form tracks the current location column with a variable called `otcr`. Nobody reading the code can tell what that stands for, even though the comment beside it has to explain that it counts distinct locations to pick a 250 px column. It appears in two places that build the same layout. Rename it so it says what it is, without changing the layout at all.

In both layout routines, `otcr` starts at -1 and goes up by one each time `section.location` differs from `groupLocation`. At that point `ControlY` resets to 20, and `ControlX` is computed as `otcr * 250 + 10`. So it is the zero-based index of the checkbox column used when `onlyCheckbox` holds. The explanatory comment even has to say "the third distinct location (otcr 2)", which shows the name carries no meaning by itself. I'm going with `checkboxColumn` because it matches how the value is used: it picks the horizontal column for a run of type-1 checkboxes. A location that comes back after a different one still opens a new column, and that behaviour stays as it is.

This is a pure rename. The initial value of -1, the increment, the 250 px stride and the 10 px offset all stay the same. I have to change both declarations, near lines 214 and 435, along with every use in each routine, plus the comment that cites the old name. The two methods duplicate this logic, and merging them would be a bigger, riskier change, so I'm leaving that alone. The variable is local to each method, so nothing outside them should be affected. A quick search for any leftover `otcr` is still worth doing. Checking the result means confirming that the laid-out X positions for a sample var tree are unchanged, e.g. the third location still lands at x = 510.